The Valhalla tile catalog's offline root is fixed at construction, so when the user moves the offline-maps folder, the catalog keeps pointing at the old location. Callers also cannot tell whether a download they started was hit by a cancel-all, or whether any downloads are still running. The root should be changeable at runtime, and both states should be observable.

Today `_root` is a readonly field exposed through a getter-only `Root`, so relocating the offline folder needs a new catalog instance. `CancelInFlightDownloads` takes a snapshot of the `_inflight` entries under `_inflightLock` and cancels each `Cts`. That leaves a race: a download that registers right after the snapshot is never cancelled, and its caller cannot learn that a cancel-all happened. I make `Root` settable and turn `_root` into a volatile field. A null value becomes an empty string, and readers on other threads see the new path. Callers that cache paths derived from the root probably still need a look.

For cancellation I add a generation counter, `_cancelGeneration`. `CancelInFlightDownloads` bumps it with `Interlocked.Increment` before it cancels any token, and `CancelGeneration` reads it with `Volatile.Read`. A caller reads the value before and after its download; a difference means it should treat the download as cancelled, even if the download registered late. I choose this over reworking registration under the lock because it is simpler and the lock-based route would still leave the caller blind. `InFlightDownloadCount` counts entries whose task has not completed, under the same lock. Tests should check that the generation rises on every cancel call, and that the count drops to zero once the tasks finish.